When the fiscal year of a document series is changed with a begin and end date, the counter resets, but documents already entered with dates after the closing year keep their old numbers. Those documents should be renumbered from the start of the new year, and the series counter should reflect them. Otherwise numbering is inconsistent.

Today, running ChangeFiscalYear on GRDocSeries with BeginDate and EndDate resets the series counter. The third counter value then ends at 0, even if documents dated after EndDate already exist. Those documents keep whatever DocNo they had, so the new year's sequence starts over while existing new-year documents still carry old-year numbers. Rather than write a second renumbering loop inside the series code, I want to reuse GDocument's own ChangeDocNumbers. That probably already handles related records, since the test has to create BRAccountingYear and BBooking before the call. Whatever else that routine touches still needs a look.

The test should pin down both sides of the date boundary. A document dated inside the closed year, 2025-06-01 with DocNo 40, must keep 40. A document dated 2026-01-05 with DocNo 77 must become 1. The series counters must read "25,3,1,2,3,0 5,6,7,5,6,7". The earlier call without dates should still give its current result.